If the app starts without internet access, or the Todoist or Trello login times out, the saved connection status gets flipped to "No". The user then has to log in again. A login failure caused only by being offline or by a timeout should leave the stored connection intact for the next start.

Right now both startup login blocks catch every exception the same way. For Todoist the catch sets todoistClient to null and writes "No" under the "Todoist" key. For Trello it writes "No" under "Trello". That happens whatever the cause. A missing network or an HttpClient timeout makes the call throw, and the persisted "Connected" state is thrown away. It should only be cleared when the credentials are actually rejected.

I'll keep the catch-all and bind the exception. The "No" write only happens when the exception is not a TaskCanceledException, which is what an HttpClient timeout usually surfaces as, and Connectivity.NetworkAccess reports NetworkAccess.Internet. I check live connectivity rather than listing network exception types, because errors from the Todoist and Trello clients probably vary. todoistClient still becomes null in every failure case, so the session just stays unconnected. Tests should cover three cases: offline keeps the key, a timeout keeps the key, and a genuine auth error while online still writes "No".